The private RectTransform field in ScrollrectInterface is named `thisRtranform`, which is misspelled and hard to read. The same kind of typo also appears in local and field names in a few other UI and gameplay scripts. I want this field renamed to a correctly spelled, descriptive name so the scroll-clamping code is easier to read and search, with no change in behavior.

ScrollrectInterface caches its own RectTransform in Awake and reads it from Start and from the ScrollUpdate coroutine. Each pass, the coroutine takes one fifth of the position change since the last frame, adds the scrollbar value to its x component, and updates `lasPos`. When the scrollbar is near either end it pins the position to a stored `posZero` or `posOne`; for example, the upper branch triggers at `scrollbar.value >= .91f`. Every one of these reads and writes goes through `thisRtranform`. The misspelling does not break anything, but it makes the field hard to grep for and easy to mistype. I will rename it to `thisRectTransform`, which matches the type name.

The field is private and is not marked with SerializeField, so it should not be stored in scenes or prefabs. That means renaming it should not lose any inspector data. I am leaving `lasPos` and the other serialized or public fields alone on purpose, because renaming serialized fields can silently drop values that were set in the editor. All uses are inside this class, so updating the declaration, the Awake assignment, Start, and the coroutine covers everything, and the compiler will catch any use I miss. The similar renames in the other scripts, such as `laYout`/`lauout` becoming `layout`, `bllons` becoming `balloonQueue`, and `ThisReoSca` becoming `ThisScaledWidth`, are done together with this one. There is no logic to test here. A quick play-mode check that scrolling still clamps at both ends is enough.